The import handler that copies rows from the import dialog into Rtl_mt_move_q uses short, unclear local names: ress, rm, ncat and roun. Anyone reading or fixing this loop has to work out that they mean the line description, "at least one row was inserted", the item name and the otoos unit multiplier. Several comments refer to these names too. Please give these locals descriptive names and update the comments that mention them. This should be a readability change only. What gets inserted, what memoNote shows and when the grid reloads must stay exactly as they are.

After the import dialog returns OK, the handler loops over Frm.ds.Tables[0]. It skips any row with no nhnscode or with a zero or null qty. For each remaining row it builds a description and inserts a line through one reused SqlCommand. It sets a flag when an insert succeeds. After the loop it puts the description into memoNote and calls LoadTable only if the flag is set. The error path also uses that flag to decide whether to reload before returning. The logic is fine, but the names hide it. "ress" holds the line description, "rm" records whether anything was inserted, "ncat" holds name1, and "roun" is the otoos factor.

I plan to rename ress to description, rm to inserted, ncat to itemName and roun to conversion. The otoos value does two jobs. It multiplies quant into @quantity, and it is also written as @measure_unit_id. It is a conversion factor, and "conversion" is the name that describes its effect on the quantity. "inserted" reads naturally in both places it is tested: the catch block and the final `if` before LoadTable. I am leaving quant, price, bprice and cnt as they are. They are short, but they already match their column or parameter and are not misleading, so renaming them would only make the change bigger.

I considered more invasive cleanups that the code invites. One is pulling the description-building ternary into a helper. Another is moving the parameter setup out of the loop, since the same command object is reused and its parameters are cleared every row. I am not doing either here. The goal is a pure rename whose safety can be checked by reading alone. Changing structure at the same time would make the review harder, and it could quietly change when parameters get cleared or what happens to the command on the error path.

Each rename has to be complete. Every read and write of description must change together: the initial empty string, the assignment from dr["cnt"], the ternary that rebuilds it, the @line_description parameter, and the final assignment to memoNote.Text. If one of these is missed, the code either fails to compile or binds the wrong value. The same goes for conversion. It appears in the otoos assignment, the zero fallback to 1, the @quantity product and @measure_unit_id. The comments also need updating. One says skipped rows "neither write anything nor set rm". Another explains that memoNote gets only the last imported row's text because ress is overwritten on each pass. Both should use the new names so they stay accurate.

The edge cases are worth restating so I can confirm nothing moves. If cnt is blank, the description is just the item name. If cnt is non-blank, it becomes "cnt;name1 ,Тун:cnt". An otoos of 0 or null still ends up as 1. In the catch block, the command and form are still disposed, and the grid still reloads only when an earlier row went in. memoNote still receives whatever description was last computed. That includes a row that was then skipped for zero quantity, because the description is assigned before the quantity check. The rename does not change this.

A test should pin down that behaviour is unchanged. qty 2 with otoos 10 should insert quantity 20 with measure_unit_id 10. qty 3 with otoos 0 should insert quantity 3. cnt "2" with name1 "A" should give the description "2;A ,Тун:2". A batch where every row has zero quantity or no nhnscode should insert nothing and should not call LoadTable. A failure on a later row after an earlier successful insert should still trigger a reload.